The coupled-model list dialog and its helpers use names that mislead readers. The accessor for the dialog's list box has a vague name, the folder and file-array variables differ only by capitalisation, and the string returned by the coupled-model compile is named as if it were an executable file. Clearer names are wanted so the code says what each value holds, with no change in behaviour.

Today the dialog lists the files of the mbase folder through `DirectoryInfo` and `GetFiles`, adding each name and its `GetFileInfo` result to `mbaseDic`. It returns early when the folder is empty. The variables for the folder path, the directory object and the file array are `mbaseFolder`, `mbasefolder` and `mbasefile`, which are too close to tell apart. I rename the last two to `mbaseDirectory` and `mbaseFiles`. In the compile path, the result of `CompileCoupledModel` is stored in `strExeFile` and handed to `MoveExecutableFile`. That string is probably the compiler's error output rather than an executable's name, so I call it `strCompileErrors`. The sibling call sites for `CompileTransformation` and `CompileModelTest` get the same kind of name so the three read alike. `Get_Item` only returns `lstCoupledModel`, so `GetCoupledModelListBox` says what the caller actually gets.

Because `Get_Item` is public, every caller has to move with it. That means the main form's handler that opens this dialog, where I also replace the local `x` with a descriptive name, and the test that reads the dialog's items. I could keep `Get_Item` as a forwarding alias, but this is an application rather than a library, so a clean rename is simpler. Nothing should change in behaviour: the empty-folder early return and the boolean result of `MoveExecutableFile` stay as they are. The existing test that expects the dialog list to hold exactly "COUPLED" should pass through the renamed accessor. It is the check that pins the refactor down.